In a dual-aspect room turned a quarter turn, with windows on opposite walls, the grid points that lie exactly on the line of the windows' jambs get a sky visibility that differs from what they get when the windows sit a hair further along. This DD result should not jump at that line: a point on a jamb's line should see the same sky as one just beside it.

The view-angle code takes Math.Atan2 of a window-bounding-box corner relative to the view point, in Ha1 and in Ha2. A corner behind the view point, meaning a negative angle, should be pushed to a boundary: PI or 0, depending on where the 0-3 edge crosses vp.Y. The guard is Ha1 > -Math.PI && Ha1 < 0, so an angle of exactly -PI skips it. Atan2 returns -PI when the y difference is negative zero and the x difference is negative. On a jamb's line the y difference is zero, and after the room is turned it can probably come out as -0.0. That corner then keeps -PI, and Ha1 = PI/2 - Ha1 turns it into an angle far outside the range. Moving the window by 1e-9 gives a negative angle just above -PI instead, which the branch handles. That explains the jump.

I mean to make the lower bound inclusive (>= -Math.PI) in both the Ha1 and Ha2 checks. Clearing the sign of zero or adding an epsilon would also hide it, but the inclusive bound matches what the comment says the branch is for. The divide-by-zero that the comment warns of, when corners 0 and 3 share a Y, is a separate matter that this leaves alone. The test builds a room from west and east windows at y -0.5 to 0.5, made dual aspect and turned by PI/2. It should pin down that the points at y 0.5 are exactly three and that, rounded to two places, they match the results with the windows moved north by 1e-9.